The update-service code spells out full namespace paths on nearly every framework call: Windows Forms message boxes and the executable path, text encodings, the string builder, the SHA-256 hasher and the progress reporter. It makes long lines that are hard to scan, especially the message-box calls where the button and icon arguments bury the actual message text. The same clutter shows up in sibling service classes. I'd like these references shortened to their plain type names so the code reads consistently across the services. Nothing about runtime behaviour, hashes, logs, dialogs or update flow should change.

Right now the update service reaches framework types through their full names. It reads the executable path from System.Windows.Forms.Application.ExecutablePath in two places. It writes the update log and the installed-version JSON with System.Text.Encoding.UTF8, and reads that JSON back the same way. ComputeSha256 builds its hex string with System.Text.StringBuilder over a System.Security.Cryptography.SHA256 instance. The download path passes a System.Progress<int>. The failure handler shows two System.Windows.Forms.MessageBox dialogs with fully spelled button and icon enums. Process.Start is already written bare, so the file clearly relies on using directives for some namespaces and not for others. That inconsistency is the whole problem: nothing is broken, it is just noisy.

The fix is to drop the namespace prefix wherever a using directive covers it. That means Application, MessageBox, MessageBoxButtons, MessageBoxIcon, Encoding, StringBuilder, SHA256 and Progress<int>. The sibling services get the same treatment in the same pass. The config-rewriting service shortens its Regex, Directory and Path references. It also returns plain Result from Run and RunBatch instead of KaiquService.Result. The COM helper uses BindingFlags directly. Doing them together keeps the style uniform instead of leaving one file half-converted.

I need to check the using block at the top of this file before trusting the short names. Plain Application and MessageBox compile only if System.Windows.Forms is imported. SHA256 needs System.Security.Cryptography, and Encoding and StringBuilder need System.Text. If any are missing I add them. I also want to confirm nothing else in scope has the same simple name. The risky ones are Application and MessageBox, which would become ambiguous if a WPF namespace were ever imported alongside. The project looks like WinForms throughout, so this is probably fine, but the compiler will tell me.

I am deliberately leaving System.IO.File, System.IO.FileStream and System.Threading.CancellationToken qualified here. I also leave the Newtonsoft.Json calls alone. Widening the pass to every qualified name in the file is possible. I keep it to the set above so the change stays easy to review, and the rest can follow separately if wanted.

Behaviourally this must be a no-op. The hash is still lowercase two-digit hex per byte, and it is still computed over a stream opened with shared Read, Write and Delete access. Log lines keep their timestamp format and UTF-8 encoding. The manual-install branch still opens Explorer with the downloaded file selected. The dialog texts, captions, OK button and information icon all stay exactly the same. Binding to the same types means the generated IL should be identical. The edge cases are really just name resolution: if any short name resolved to a different type, that would show up as a compile error or a subtle type change. So I read the resolved symbols rather than assume.

For verification, the build itself is the main check, since the edits are purely lexical. Beyond that, a test should pin ComputeSha256 on a known file to its expected 64-character lowercase digest. It should also round-trip the installed-version dictionary through save and load to confirm UTF-8 text survives, including Chinese characters. In the config service, a check should confirm Run and RunBatch still return the nested Result type with the same success and message fields.